After a gamepad is unplugged, the game keeps acting as if a controller is connected, so keyboard and mouse input for the actuator goes down the gamepad path. Also, lowering the actuator while it is still rising can leave it shown instead of stowed. Both should behave correctly.

The controller branch is chosen by checking whether Input.GetJoystickNames() has any entries. Unity probably keeps an empty-string entry in that array after a pad is unplugged, so the array length stays above zero and the gamepad path keeps running on desktop. Joining the names and checking the total string length treats a list of empty names as no controller. The Android override stays as it is. The same test appears in the other actuator managers, the player ray, and the main menu explorer, so I am changing all of them together to keep the game consistent. Wrapping this in a helper would also work, but I am keeping the edit inline.

In the hide path, isActuatorUp is set to -1 and a hide tween starts without stopping any tween already running. If a show tween is still active, both tweens move the transform at once, and the show tween's OnComplete can still fire and mark the device as up. Calling _transform.DOKill() before the hide tween starts removes that race. A test should start a show, call hide partway through, and check that the actuator ends hidden with isActuatorUp at 0. A second test should check that with one empty joystick name, the mouse branch is used.